The socket process classes each dispatch incoming packets the same way, subtracting the 4000 offset from the packet id, but each names the resulting slot differently (i, nVal, protocolID). That makes the shared logic hard to compare and maintain. The dispatch code should read consistently across them.

In LoginSocketProcess.SocketProcess, the packet id in m_iData[0] is reduced by 4000 into a local named i. It is bounds-checked against zero and eventMaxLimited, logged and dropped if out of range, and otherwise used to call ptFunc. The Option and Store socket processes follow the same pattern with nVal and protocolID. A single-letter i reads like a loop counter, and protocolID in Store is misleading because the value is an array slot, not the protocol id. So I'll name it index everywhere, matching what it actually is: a position in ptFunc.

This is a pure rename. The comparisons, the error log text and the fall-through to the "have no func" branch stay exactly the same, so no behaviour should move. Every use in each method has to be renamed, and I'll also fix the misspelled INFO_REFRESMINIUSERINFO enum member in Store, which probably touches the IK definition too. A test should pin down that ids below 4000 and at or above 4000 plus eventMaxLimited still only log, and that registered ids still reach their handlers.